The debug grid overlays in DebugDrawer are gated on MainGame2.LineStats counters. The primary grid should show only while debris is active, and the muzzle grid only while particles are active. That way each overlay appears exactly when the effect it visualises is present.

Today DebugDrawer sets up ColorEffect and draws two grids. The overlay one uses primaryGridVertexBuffer under OverlayProjectionMatrix and ViewMatrix, and is gated on MainGame2.LineStats.CountB being above zero. The world-space one uses muzzleGridVertexBuffer with SceneCamera.GridMatrix and ProjectionMatrix, and is gated on LineStats.CountA. Those counters are not tied to the effect state the grids are meant to reflect, so the overlays can show or hide at the wrong times. I will switch the gates to MainGame2.Effects.DebrisCount for the primary grid and Effects.ParticleCount for the muzzle grid, keeping the same "greater than zero" comparison.

Everything else in the draw stays the same, including the quirk that View is not reset before the second grid. MainGame2.Effects and both count members need to exist and be maintained by the effects code; I still need to check that. A test should confirm each grid draws only when its own count is positive, and that both are skipped at zero.